In the bus sudoku game, the missing bus in each three-bus group never falls on the last bus of that group. Players can learn that the third slot is always filled. Each of the three positions in every group should be able to hold the gap.

Setup picks a lineIndex for each group of three bus slots: 0–2, 3–5 and 6–8. The loops walk i over those inclusive ranges. But Unity's integer Random.Range excludes the max, so Random.Range(0, 2) only gives 0 or 1, and likewise (3, 5) and (6, 8). The last slot of each group (2, 5, 8) can never be chosen as the gap. The fix is to raise each exclusive upper bound by one, to 3, 6 and 9, so the range matches the loop bounds. Switching to the float overload or reworking the loops would be the wrong move. The off-by-one sits only in those max arguments, and the rest of the setup can stay as it is.

A test should record which slot index is the gap in each row over several levels. It should check that more than just the first two positions come up. BusSudokuTest gathers gap indexes across two levels and expects three distinct values. That depends on the random draws, so it is probably worth looking at whether it can flake. The win path should still end with "END GAME GOOD!".